The doc comments on the model-list drawing methods have spelling mistakes: "reflaction" where "reflection" is meant, and "Aplies" where "Applies" is meant. The same wording is copied across several methods, so the errors repeat in IntelliSense and in generated docs. While cleaning up, the shadow pass should also read honestly. A vector named after the clip plane height is actually passed as the camera position. The half-texel offset repeats the 2048 map size as a bare literal instead of following the shadow map's configured dimensions. Rendering output should stay exactly the same.

The `Draw` method that takes a `PEModel.RenderType`, and its helpers `DrawHardwareInstancedModels`, `DrawStaticModels` and `DrawSkinnedModels`, all carry XML doc comments. The `renderType` description says "reflaction shaders", and every `clipPlaneHeight` description says "Aplies for ModelMaterials only". The text was copied from method to method, so I fix the spelling in each place. The wording stays otherwise the same so the four summaries keep matching. None of this touches the code.

The shadow-map renderer has a naming problem that is more likely to mislead someone. It builds a zero `Vector3` called `clipPlaneHeight` and passes it by ref as the third argument to `environment.Draw`, `floeField.Draw` and `guiManager.Draw`. The `Draw` signature in this file takes `ref Vector3 cameraPosition` in that position, and the real clip plane height is the separate float `22000f`. Anyone reading the shadow pass would think the vector controls clipping. I rename it to `cameraPosition` so it matches the parameter it feeds. The values passed do not change.

The second issue is the half-texel offset in `UpdateShadowViewProjectionMatrices`. Today `offsetX` and `offsetY` are computed as `0.5f / 2048.0f`. Comments near the render-target creation and next to the offsets warn that these must be kept in sync with `shadowMapWidth` and `shadowMapHeight` by hand. I could keep the warnings and trust people to read them. Dividing by the same values that size the `RenderTarget2D` removes the need for the warning, so I drop those sentences. I keep the "0.5 / 2048 ≈ 0.000244" note as a worked example, and the u = 0.000244 example further down still holds at the current size.

One edge case: the offsets are declared `const float`. Dividing by `shadowMapWidth` only compiles if that field is itself a compile-time constant. It probably is, but I still need to check its declaration. If it turns out to be an instance or readonly field, the offsets have to become ordinary locals instead of consts. The shadow map is not necessarily square, so X must use the width and Y must use the height.

For verification, the doc edits have no runtime effect, so a build plus a glance at the tooltips is enough. For the shadow code, at the current size the new offsets equal the old literals exactly. A check that the texture-space matrix is unchanged, or that the shadow map renders the same before and after, pins that down. If a test can vary the map size, it should confirm that the offset tracks the new width and height.